The buttons that swap image 1 and image 2 on the current page (btnDown1 and btnUP2) show nothing in the status bar on hover, unlike the other data-exchange buttons. Users should see a hint that explains the button exchanges image 1's and image 2's data, in the same style as the existing hints.

The FrmMain partial that holds the hover hints sets lblStatus.Text from MouseEnter handlers. One handler already describes swapping image 3 with image 1 of the next page, and there is also one for TrackBar. btnDown1 and btnUP2 swap image 1 and image 2 on the same page, and nothing handles their MouseEnter. The click side treats the pair as one action: btnDown1_Click handles both buttons' Click events and calls DataChange(0, Page, 1, Page).

I follow that pattern. A single handler, btnDown1_MouseEnter, covers btnDown1.MouseEnter and btnUP2.MouseEnter. It uses the same 【データ入れ替えボタン】 prefix and says the button exchanges the data of image 1 and image 2. Two separate handlers would only repeat the same text. This needs no layout check, because slots 0 and 1 swap on the same page in every layout. A test should check that entering either button sets lblStatus to this text.